The connection point in the Numeric namespace still holds its local node as W.LinkedElement. Elsewhere, export, replication and attached-version code now passes App.Facility.AttachedObjectType for the same concept. Its item field, SetItem and SetLocation should accept that type too, so callers can hand over those objects unchanged.

Right now the class keeps `item` as a W.LinkedElement, and both SetItem and the private SetLocation take that type. SetItem just forwards to SetLocation with a null container. Related signatures are moving to App.Facility.AttachedObjectType, such as the export path's replicationInfo and IAttachedVersionFactory.CreateAttachedVersion. So this class would be the odd one out, and callers would need a conversion. I'll change the field and both parameters to the new type and leave the body of SetLocation alone. It still reads the current path before the location changes and re-resolves it.

I'll write the type as fully qualified `global::App.Facility.AttachedObjectType`. The file imports namespaces like `s`, and an alias or bare name could bind to the wrong thing. Other files in this area are also gaining an `EvaluationResult = App.Elements.ElementRunSpace` alias, and I'll add it here to stay consistent. Every SetItem caller still needs checking to make sure it passes the new type. A test should show that setting an item re-resolves the existing path against the new location.